On the desktop, releasing the mouse in a menu acts on whatever item is highlighted, even when the press was made for something else. In the settings screen, letting go of a volume or resolution thumb can fire the highlighted item. Clicking Back can open the main menu and then let that same release open a main-menu item too. A release should only finish what its own press started: a drag sets its level, and a click that changes scene does nothing more in the new scene.

Today each menu's update treats Input.GetMouseButtonUp(0) like Return and runs action 2 on the highlighted item. It does not check where the press began. In SettingProcess a press on one of the three thumbs sets chicken and starts a drag, and the release then also confirms the highlighted item. In MenuProcess and MainMenuProcess a release arrives in a freshly loaded scene even though its press belonged to the previous one. On Android the tap itself acts through CheckPadInput, so a release there should not confirm at all.

I don't want to drop release-to-confirm on the desktop, because clicks depend on it. So MenuProcess and MainMenuProcess remember that a press happened in their own scene, and only a release after such a press confirms. SettingProcess leaves a release to the drag code whenever chicken is set. All three skip the release path on Android.

For this file I add a desktop test on the Setting scene, built with IsAndroid=false. It clicks the sound thumb, moves the mouse away, and checks that neither the thumb nor fSoundVol moved, which shows the drag ended. It then presses on the resolution thumb, drags it to the track's left end and releases. ResolutionLevel should be 0 and the screen 800 by 480. Finally it clicks Back and checks that MainMenu is loaded and stays loaded. The test changes shared state, so it restores the mouse position, sound volume, resolution level and screen size in a finally block. To write it I need CabinetTests.Build and WidgetTests.Point to be internal, plus a small GameHost.Click helper.